The TRE head built for theater scenes has bare jaw quads with no teeth under them. When TRE talks, nothing on the jaws animates the way the in-game unit does. The theater TRE should have its upper tooth and its lower, wobbling tooth, so that its look and behaviour match the unit prefab's.

Right now the theater builder passes `uwaago` and `sitaago` to TRE as the transforms of two plain quads placed at heights 1.05 and 0.75 under rot2. Nothing is parented to them. The unit prefab is getting a shared helper, `UnitPrefabs.Jaw`, which puts a tooth quad under a jaw. That quad carries `Tooth`, and on the lower jaw also `OtherTooth`. The helper then returns the jaw's transform. Reusing it here keeps both builders in agreement, so I don't hand-copy the tooth setup into the theater code. It also fits the existing argument, because Jaw returns a Transform just as `.transform` did.

The one thing to get right is the flag. Uwaago, the upper jaw, gets false. Sitaago, the lower jaw, gets true, to match the unit prefab's call. The jaw quads keep their names and offsets. A test should check that the theater TRE's lower jaw has an OtherTooth child carrying both Tooth and OtherTooth, and that the upper jaw has only a Tooth child.